When no valves are defined yet, the valve strip on the valve sequence form stops drawing partway. The background is filled, but everything after the per-valve drawing is skipped, so the panel can show stale or incomplete content until a valve is added. An empty valve list should still draw completely, just with no valves on it. Separately, working out where the valve-number entry box goes should be a direct calculation rather than a step-by-step loop.

The paint routine fills `_psBitmap` with the gradient and then exits at once if `valves(0)` is Nothing. That early exit skips the running-valve lookup, the loop over valves and whatever comes after the loop. An empty list is a normal state, not an error, so bailing out is the wrong response. I'll work out a `count` up front: 0 when `valves(0)` is Nothing, otherwise `valves(0).Number`. Then I'll loop `For i = 1 To count`. With a count of 0 the loop body never runs, so `valves(i)` is never touched, and the rest of the routine runs as it does when valves exist. I prefer this to wrapping the tail in an If block because it keeps a single flow through the method. I still need to check what follows the loop and confirm none of it reads `valves(0)` directly.

In `drawValve`, `next0` is built by adding `StatusLabel.Width + vnSPACE` once per valve. That is just `valves(0).Number` times that stride, so I'll fold it into one expression. This gives the same value for a count of 0, but for other counts rounding the whole sum to Integer once can differ by one from rounding the offset first and then adding. Unlike the paint routine, `drawValve` still reads `valves(0).Number` without a Nothing check. It is probably only reached once a valve list exists, but that needs confirming at its callers. A test should draw with `valves(0)` set to Nothing and check the paint completes. It should also check that `ValveNumberBox.Left` matches the old loop result for 0, 1 and several valves.